In the rule-editing view model, some local names are misleading or redundant. A temporary variable only copies the new app name before it is assigned to the rule name. The confirmation result for an existing rule name is called "validInput" although it records whether the user confirmed. Clean these up for readability without changing behaviour.

When the app changes and the rule name is blank or still matches the old app name, the code copies newAppName into a local newRuleName and then assigns that to NewRule.Name. The local adds nothing, so I assign newAppName directly. In the save path, when a rule with the same name already exists in FirewallManager.Instance.Rules, the code asks the user through AskUserToConfirmFromResource with ".RuleNameExists" and keeps the answer in validInput. The name suggests input validation, but the value is the user's answer to "replace or add anyway". I rename it to userHasConfirmed so the check reads correctly.

Both edits are pure renames or inlines. The comparison against true stays, so a null or false answer still skips AddAsNew. Nothing else in the file should refer to these locals, but I will check that before building. No new tests are needed. Existing tests for renaming on app change and for the duplicate-name prompt should still pass without changes.